Several names in the code are misspelled or misleading. In GetRoadCuttingListCount the locals are spelled "roadCutttingList" and named like lists, even though they hold integer counts. The OTP service methods take a parameter spelled "moblienumber". These names should be clean and accurate, so the code reads correctly and is easy to search.

GetRoadCuttingListCount reads the stored mobile number. It counts the RoadCutting rows for that number, then counts the FeasibilityImageDetail rows for the same number, and returns the sum. The locals roadCutttingList, roadCutttingList1 and feasibilityImgList are each the result of CountAsync, so they are ints and not lists. Their names say otherwise, and the triple "t" is a typo. I'll rename them to roadCuttingCount, roadCuttingCount1 and feasibilityImgCount.

I'm keeping the rename purely cosmetic. The query filters, the addition and the return value stay exactly the same. The redundant copy into roadCuttingCount1 could be folded away, but I'm leaving it so behaviour is obviously untouched.

The same cleanup fixes the "moblienumber" parameter in the OTP interface and service. There it becomes mobileNumber in GetOtp, ConfirmOTP and ResendOTP. The query-string keys must keep their current spelling, because the server expects them.

No test should change. An existing count test, if any, should still see the sum of both tables.